The error code page no longer compiles now that the app has its own Utils and Loca namespaces: the bare names `Utils` and `Loca.LocalizableString` resolve to the wrong thing. The page should build again and keep its title and date display unchanged, with no stale imports left behind.

Today the page overrides `PageTitle` with the type written as `Loca.LocalizableString`. It formats each error code's date by calling `Utils.ConvertUnixTimestamp` on the timestamp and printing it as "dd.MM.yy", for at most `ERR_COUNT` codes. Inside `ServiceApp.Pages`, the name `Utils` now probably binds to the `ServiceApp.Utils` namespace before it reaches the `BTLibAbstractions.Utils` class. `Loca` collides the same way: it is both the page's indexer-style property and the namespace `ServiceApp.Helper.Loca`. The `ServiceApp.Helper.SentryHelper` import looks unused here, and it probably needs to go as well; I still need to check whether that namespace still exists.

I could add a using alias, or rename the new namespace. Qualifying the two spots in place is smaller, though, and matches how the fault pattern page handles `PageTitle`. So I write `BTLibAbstractions.Utils` and `Helper.Loca.LocalizableString`. Other pages that use the bare names probably need the same treatment. A test should confirm that the formatted dates for known timestamps are unchanged.